The hierarchical properties type tree (663) refers to element editors by names that the editor enum does not know, such as EditStandard, EditColor, ComboBox or DynamicTextList. Those editor references cannot be resolved today. Each tree name should map to the right editor, and the dynamic text list needs an editor of its own.

The editor enum today has members such as Text, Variable, Color, Font, Checkbox, Textlist, Combobox and ArrayRange, plus Common = 4898 and Boolean as an alias of BooleanCheckbox. The type tree names the same editors differently, with an "Edit" prefix or different casing. Most of its names are the same editors under another name, so I make them aliases of the existing members rather than new values, so both spellings lead to one editor. The multilanguage text maps to Textlist, because that is the editor it uses. The dynamic text list matches none of the existing editors, so it gets its own value, 10850.

One catch is that aliases share a value, so turning a value back into a name may give either spelling. Code that compares by name still needs a look. Alongside this, the tree's frame-interface and simple-standard-category flags take the 4096, 8192 and 16384 bits in the interface-kind enum, which moves Local and the later frame parameter kinds to higher bits. Anything that stores those numbers probably needs checking. A test should parse each tree name and check that it gives the same value as the editor it aliases, that DynamicTextList gives 10850, and that the existing editor values have not moved.